The reflection-based deep equality helper in Models.Util breaks on some common member types. An object holding a DateTime, or any struct that exposes a static or instance member of its own type, never finishes comparing. A dictionary or list reached at the top level of a comparison is not compared by its contents. A null on the second side of a dictionary or list throws instead of counting as unequal. The helper should finish and give a plain true or false for all of these.

At the top level, the comparison has a branch for value types. Everything else drops into the reference-type path, which reflects over the public fields and properties. The dictionary and list helpers, CheckDictionary and CheckList, already exist, but that path never routes a top-level IDictionary or IList to them. I add two branches before the reference-type fallback, so collections are compared by their entries and positions. This matches how they are presumably handled as members. Both helpers read second.Count straight away, so a null second argument throws. I add a null check so the helpers return false and are robust however they are reached.

The hang comes from struct members whose type equals the struct itself. DateTime.Date is a property and DateTime.MinValue is a field. Each read gives another DateTime, and the walk descends into that without end. In both the property loop and the field loop, I skip any member whose type is a value type equal to first.GetType(). A visited set would catch general cycles too. But values of value types are boxed afresh on each read, so reference identity does not work for them, and the self-typed-struct case is the one that actually bites. Reference-type self-references are untouched here and may still need a look.

Tests should cover: two objects with equal and with different DateTimes, which must finish with the right result; top-level dictionaries and lists with equal and unequal contents; lists with the same items in a different order, which must be unequal; and a null second collection, which must return false.